The switch transform crashes when the lone default section of a switch holds more than one statement, so processing a method stops with an exception. Such switches should instead be left as they are and processing should carry on.

Right now the transform looks for the default section and asks whether it is just a jump past the switch to the label that follows. It does this by calling SingleOrDefault() on the section's Statements. That returns null when there are no statements, but it throws an InvalidOperationException when there are two or more. A default section with several statements is ordinary code, so the check must not throw. Those cases should fail the test and make the method return null.

I'll test the statement count against 1 before calling First(). That gives the answer the condition already intends: only a single statement that jumps past the label counts. An empty default section now also fails the test before IsJumpPast is called. Before, it passed null into IsJumpPast, and what that did still needs a look. A test should run the transform on a switch whose default section has several statements. It should pin down that no exception is thrown and that the switch is left alone.